When building Emtenae (refusal) detail records from invoices, the return flag BargashtType is decided by testing the customer's FullName against "F" or "R". A name never equals those codes, so invoices are misclassified. The flag should reflect the invoice's actual type.

Right now, for each row in the "Invoice" table, the code fills _Emtenae_DetailDATA with the Shamsi-converted InvoiceDate and the TotalPrice. It then sets BargashtType to false only when the row's FullName converts to the string "F" or "R". A person's full name will essentially never be a single letter like that, so the false branch is probably never reached. The single-letter codes are clearly invoice-type codes, and the row is expected to have an InvoiceType column, so the comparison is simply pointing at the wrong field.

The fix is to compare the InvoiceType column against "F" and "R" and leave the rest of the branch alone. I still need to confirm that the query filling "Invoice" selects InvoiceType. If it does not, indexing the row by that name will throw. The comparison is exact and case-sensitive, and Convert.ToString turns a DBNull value into an empty string, so null types go to the else path. A test should check that F and R invoices give BargashtType false and that other types take the other branch.